The chip drivers, including the CYBC9520A port expander, still catch GalletecDriverException around their I2C calls. The I2C module now reports failures as AdqDriverException, so bus errors escape unwrapped. They should surface as ChipException carrying the chip name, address and operation, as before.

In this CYBC9520A driver, SetOutConfig, Set and Get each wrap their I2C writes and reads in a try block. The catch turns a GalletecDriverException into a ChipException that carries chipName, I2CAddress, an operation string (formatted for SetOutConfig and Set, the fixed "Get(0xXX)" for Get) and the inner exception. The driver exception type has moved to AdqDriverException, so these handlers no longer match what the module throws. Failures would then reach callers raw, without the chip context. I am keeping the handlers narrow and only changing the caught type. Catching a general Exception would also swallow the ArgumentException-style range checks and any ChipException thrown on purpose inside the try blocks, such as the INA226 timeout.

The same swap is needed in the PCF8574, INA226, INA228 and PCA9698 drivers. PCA9698's message also has to call GetDescription through EnumDescription explicitly. The message strings here, such as "Set(0x{0:X2})", stay as they are. The using directives probably need a look too. A test should make the I2C module throw AdqDriverException and assert that each method raises a ChipException with that exception as InnerException.